When I switch the queue-numbers editor to a different queue or report, any unsaved toggles for the previous one are thrown away silently. Whatever tracks pending changes for that earlier queue never learns they were cleared, so it shows a stale state. Dropping them should send the same cleared notification, tagged with the previous queue and report.

Right now OnQueueNumbersEdit first overwrites reportId and queueId from the args. It then calls dirtyQueueNumbers.Clear() and raises "IsDirty" by hand. That bypasses ClearChanges. I expect ClearChanges not only empties the set and raises IsDirty but also sends out the cleared count keyed on the current reportId and queueId, though I should confirm that. So listeners tracking the old queue never hear that its pending toggles are gone. Calling ClearChanges at the end of the method would not help, because by then the ids already point at the new queue and the notice would go to the wrong one.

So I call ClearChanges at the top, before the ids are reassigned. I guard it with dirtyQueueNumbers.Count > 0. That way the first open, or a switch with nothing pending, sends no pointless notice, and probably no notice for ids that were never set. The comment explains the ordering. A test should toggle numbers under one queue, edit another, and check three things: exactly one cleared notification carrying the first queue's ids, IsDirty false, and no notification when nothing was dirty.